The enums in POS.Core.Enums have collected many alias names for the same values. SystemMode.CounterOrGodown, CounterLan and Counter all mean CounterClient. StockMode.OfflineStock means NotAllowed. ItemType.InHouse means Normal. SaleStatus has Final, Held and Normal besides the canonical names. Because each file uses its own name, it is hard to see that two checks test the same mode, and easy to misread a condition. Each enum value should have one name, and all code, including the sale-saving service, should use only that name.

The sale service uses three aliases. SystemMode.CounterOrGodown controls two things: whether a missing CounterId is resolved through CounterSaleService.ResolveSaleCounterId, and whether a completed sale is pushed with CounterLanSales.PushAfterLocalSave. The push happens both after a normal save and after a held sale is completed. StockMode.OfflineStock controls the stock check for completed sales. ItemType.InHouse controls auto-picking the oldest-expiry batch when no ItemBatchId is given.

The aliases share values with CounterClient, NotAllowed and Normal, so renaming them changes no behaviour. The names are misleading, though. OfflineStock reads like a sync feature, but the enum's own comment defines NotAllowed as "no invoice before stock". InHouse hides the fact that the batch pick applies to every non-service item. Keeping the aliases and only marking them obsolete would still let new code use them. Removing them from the enum file makes the compiler flag every remaining use, and that is the point.

So every use in this service has to move to CounterClient, NotAllowed and Normal. The same sweep is needed in the other files that used aliases, such as LanSyncService with Standalone, Counter and SaleStatus.Normal, and SalesListPage with CounterLan, Held and Final. EnumText's switch expressions also need fixing. The InvoiceStatus and PostableStatus helper classes and PaperSizeMm.mm58 go away too, so any callers of those still need a look.

One risk is a switch statement that had case labels for two aliases of one value. It would have failed to compile before, so it probably doesn't exist, but I'll check. The stored integers don't change, so the database and any JSON sent as numbers are unaffected. Settings or payloads that store enum names as strings would break, and that needs checking. Tests should confirm that a counter-client sale still gets a resolved counter and is pushed, that NotAllowed still blocks completed sales with insufficient stock but not held ones, and that Normal items still get the oldest batch with Qty above zero.